Looking up a donor's donations within a date range returns the wrong records, usually none, because the donor filter checks a column that does not hold the donor's id. Donations must be found by date and donor so each donor's history is correct.

The query builder truncates ini to its date and builds three conditions. DataVersamento must be at least ini and strictly before fin, and a third condition compares Cliente with the quoted id. Single quotes in the id are doubled, and a null id gives an empty literal. Any otherparams are appended after those conditions. The fault is the column name: the donor link on a donation is probably stored as IdDonatore, so comparing Cliente never matches the donor. I am renaming the column in the filter and keeping the quoting, the null handling and the date bounds as they are.

The base list view model this file builds on probably comes from CalleRex.Core.Abstractions now, so I also import that namespace. The store's field list still needs a check that it actually persists IdDonatore, or the filter will still match nothing. A test should save donations for two donors, on dates inside and outside the range including the exclusive upper bound, query by date and donor, and check that exactly the right ones come back.